When the game has no Resurrection Stone item, the host creates one, but the item id it is given probably collides with an item that already exists. Lookups, saves and crafting could then resolve to the wrong item. The injected stone needs an id of its own.

If no item's prefab has a ResurrectionStone component, the host builds one with Item<ItemAsset>(515, "Resurrection Stone", 20). It places it on StoneTile, gives it a ResurrectionStone prefab on the attackable-object layer, and adds its tile to the floor object layer. It also adds recipe 509 to the table's custom craft list, costing 10 stone. My suspicion is that 515 is already used by another item in the list. Anything that resolves items by id, such as saved inventories, tile mappings or drops, would then pick one of the two unpredictably. I still need to check that this is the cause.

The smallest fix is to move the stone to 581. Before choosing that number I need to confirm nothing else uses 581. I will leave recipe id 509 as it is, but I should check that it does not collide with another recipe either. Renumbering the existing item is not an option, because saves may already refer to its id. A test should spawn a new game and look the stone up by name, since the new player tests already use name lookups. It should assert that exactly one item carries that id and that crafting it produces the stone.